The image-saving code in DataImage is hard to read because its local variables are named str, str1 and str2. The reader has to trace each one back to its assignment to learn what it holds: a file path, the item name after quote conversion, or a table name. This is error-prone in a method that builds INSERT and UPDATE statements from several of these strings. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same files are read, the same SQL text is built, and the same parameter values are sent.

Two methods in DataImage use anonymous string locals. The first takes an optional setFileName. When that is empty, it gets a path from GetImageFile. Otherwise it uses setFileName and returns false if the file does not exist. If the resulting path is non-empty, it loads the image with Image.FromFile and passes it to Image2Database. The path lives in a variable called str. In Image2Database, str1 holds the result of StringFunctions.ConvertToDoubleQuotes(setItemName). It is passed to CountNameRows and bound as @Name. For setTableCode 1, str2 holds the target table name, "TabLibraryOperation", which becomes "TabPartOperation" when setState is 2.

Nothing is broken in behaviour. The problem is that the names hide meaning. str1 and str2 sit side by side in the setTableCode 1 branch, where one is a table name spliced into SQL text and the other is a value passed to CountNameRows and later bound as a parameter. Someone editing that branch could easily swap them. Descriptive names make that mistake visible.

I'll rename str to imageFile, str1 to quotedItemName and str2 to tableName. "quoted" is there because the value has already gone through ConvertToDoubleQuotes. That matters to anyone who might otherwise convert setItemName again or pass the raw name to CountNameRows. I could instead drop the intermediate and call ConvertToDoubleQuotes inline at each use. That would run the conversion several times and spread the logic across branches, so a single well-named local is better. I also thought about tidying the num1 ternary at the end of the first method, and perhaps the "MTData.dbo." string assembly. Those are separate edits, and I'd rather keep this change a pure rename so it is trivially reviewable.

The edge cases to preserve are the existing control flow. An empty setFileName still falls back to GetImageFile. A missing explicit file still returns false before any load. An empty path still leaves image null, which Image2Database treats as success with no write. A null quotedItemName still becomes DBNull.Value in the @Name parameter. The setState == 2 switch to TabPartOperation must keep producing exactly the same INSERT/UPDATE text. The tableName rename touches both halves of that ternary, so I'll check that the concatenations are unchanged character for character.

Nothing outside these two methods needs updating, because the variables are locals and no signature changes. I'll compile to confirm every reference was renamed and that no stray str1 remains, in case another local in the method shares the name. It is worth a quick search of the rest of the file to make sure I'm not shadowing an existing imageFile or tableName field.

The change is behaviour-neutral, so tests should pin down what stays the same rather than anything new. For setTableCode 1 with setState 2, the generated command should target TabPartOperation. For other states it should target TabLibraryOperation. The @Name parameter should carry the quote-converted name. Passing a nonexistent file path should return false without touching the database. Passing a null image should return true. If existing tests already cover those paths, running them is enough.